When an item is selected, `UI_Controller_Input` places `curItem01SelectedBG` and `curItem02SelectedBG` using a redundant `.transform.transform.position` chain. This doubled access is confusing to read and adds a needless lookup. The lines should read cleanly with the selection highlight landing exactly where it does now.

In the two refresh routines for item slots 01 and 02, the selected-background highlight is moved onto the chosen icon. It reads `item01IconList[curItem01Idx].transform.transform.position`, and the same pattern appears for slot 02. A Transform's `transform` property returns that same Transform. So the second hop is a no-op that adds an extra property lookup and makes readers wonder whether a parent or some other object was meant. I will drop the duplicate hop in both places. The resulting position is identical, so the highlight behaves as before.

I am not touching the `SetNativeSize` call or the use callbacks. A related cleanup elsewhere removes a duplicate `using Spine.Unity;` line, in the same spirit of removing redundancy. For a check, it is enough to confirm that the highlight still lands on the selected icon for each index in both item lists.